The dead pop-up test on ForestIsland is unreliable. It reads the pop-up text after a single frame, and it presses the button by invoking onClick directly, which skips real input. The test should wait until the pop-up has settled and should press the button the way a player does.

Right now the test spawns the player and applies 150 damage. It then gets DeadPopUp, waits one frame, and checks _amountOfMarksText and _timerText. After that it calls onClick.Invoke() on the chosen button and waits another frame. One frame is probably not enough for the pop-up to open and fill in its texts, so the "Black marks: 1" check can race. I'll wait eight frames before reading the fields. Invoking onClick directly also bypasses raycasts, blocking and interactability. It could pass even when a player can't actually press the button.

I'll use Controls.Hud.Tap on the button's gameObject instead. This assumes Tap drives the input and lets the frames advance, so the separate one-frame wait after the press goes away. That's worth checking in Tap itself. The assertions stay the same: after the tap the die info is no longer NotFinished, and the mark count equals marksLeft.